Several UI tests create a second box with the same three steps. They queue an OK answer and a name for the prompt, click the "＋ 新建收纳盒" button on the manager form, and then look the box up by its title. Because this sequence is copied into many tests, the tests are noisy. If the way a box gets created ever changes, every copy has to be edited by hand. I want box creation in tests to be a single readable step, while each test keeps exactly the same behaviour.

Right now the tests in this file, and at least one other test file, build a second box inline. They call AnswerDialog(DialogResult.OK, "第二个"), then ClickButton(form, "＋ 新建收纳盒"), then Box(form, "第二个") to get the NestWindow. The order matters because the dialog answer has to be queued before the click that opens the name prompt. In two tests the click comes before the existing "待处理" box is fetched. That order has no effect on the outcome, since Box just selects the window by State.Title.

I'll add a protected static NewBox(form, title) to the shared test base, next to Box and DesktopFile. It runs the same three calls and returns the window. Going through the console's button and prompt, instead of creating a NestWindow directly or seeding state, keeps the tests exercising the real user path, which is the reason they did it inline in the first place. The return value can be chained directly, for example NewBox(form, "第二个").AddReference(...). That also tidies the cross-file test that used Box(...) straight after the click.

After that, each call site in this file becomes a single assignment. In the snap and collapse tests I'll put the first box lookup before the NewBox call. That's harmless because lookups only read windows. The search test hides the holder before creating the searcher, and that order is kept. No new test is needed, since this is a refactor. The check is that these existing tests behave unchanged, and that no test still queues a dialog answer that nothing consumes.